The pudding step's extra-ingredient and rotation sequence leans on the argument-less forms of several controller calls: the camera's physics raycaster switch, the panel's user-operation flag switch, and the tween setup call. What each of these does is left implicit, so it is unclear whether input is really off while the pudding bowl rotates and moves away. Every call should state its intent outright: raycaster off, panel flags set for all elements.

Right now the pudding step calls mainCameraController.SwitchPhysicsRaycaster() with no argument in two places. One is inside the loop, after a pudding has been handled and before puddingParent rotates by 360/puddingNumber degrees. The other is after the loop, before puddingBowlController tweens away. Without an argument, the result depends on whatever the parameterless form does, which may be a toggle or a default. The egg-breaking step already calls SwitchPhysicsRaycaster(true) explicitly to enable input, so the disabling calls should match and pass false. Likewise, extraIngredientPanelController.SwitchUserOperationFlagExcept() should become (-1, true). I read -1 as "no exception" and true as the flag value, but I still need to check that against the panel's signature. The lambda-taking call that builds the LDFWTweenEmpty also gets its trailing argument passed explicitly as null, so nothing relies on an implicit default.

The same cleanup probably applies in the sibling steps: the egg-breaking and powder steps in another controller, InitModel(1.5f), OpenDoor(true), and the renamed LoadIngredients callbacks. I expect those to change alongside this one. A test should pin down that the physics raycaster is disabled while each pudding rotates and after the loop ends, and that the extra-ingredient panel opens with its operation flags enabled when puddingParent.childCount is below puddingControllerList.Length.